Unplugging a device leaves the main form in a bad state. Removing that device's radio button from the connected-devices panel happens while that same control collection is being looped over, so the loop throws. Only the catch in OnDeviceChange hides the error. Separately, when reading a newly selected device's capabilities fails, the data extractor still holds the previous device's body location and subject code, so output files can be named after the wrong device. The about dialog is also never disposed after it closes.

In the device-removal handler, a foreach walks the buttons in m_ConnectedGeneaDevicesPanel.Controls. When a button's text matches the removed ID, the code removes that button from the same collection, removes the ID from m_ConnectedDeviceIDs, shifts the radio-button location and re-lays out the remaining buttons. The loop then goes on, and the modified collection invalidates the enumerator, so OnDeviceChange's catch swallows an exception on every unplug. A device ID should match only one button, so I can just break once the removal and relayout are done. That is smaller than copying the collection to an array or iterating backwards. I also need to update the comment above the Remove call so it says the loop now ends after removal. If two buttons ever shared a text, only the first would be removed. That should be acceptable.

On device selection, m_BodyLocation, m_SubjectCode and the extractor's copies are set only when getDeviceCapabilitiesInfo returns SUCCESS. On failure the stale values stay. I'll add an else branch that nulls all four, and reword that comment to match. The extractor presumably handles null fields when it builds a file name, but that still needs a check.

In the about-form handler I'll call Dispose after ShowDialog, because a modal form is not disposed on close. Other dialogs and GDI objects in the project get the same cleanup.

A test should unplug one of several connected devices and check three things: the right button is removed, the remaining buttons are repositioned, and no exception reaches the catch. A second test should make the capability read fail after a successful selection and confirm the extractor's subject code and body location are null.